The store has a watch-ad row, but its pack, and the currency its price is given in, are not registered with the store. That means looking either one up by its item id fails. Both should be registered so lookups and purchases through the store work. Players who already have the old store data should also receive the update.

The store assets class declares COIN_CURRENCY and GEM_CURRENCY and returns only those two from GetCurrencies. The goods list ends with the gem sale packs and does not include WATCH_AD. The watch-ad row's price is in advert coins under ADVERT_COINS_ID, but there is no VirtualCurrency for that id. As a result, StoreInfo.GetItemByItemId finds neither the pack nor its currency. I'll add an ADVERT_CURRENCY built from ADVERT_COINS_ID, return it from GetCurrencies, and put WATCH_AD in the goods array.

The comment on GetVersion says Soomla keeps previously loaded assets until this number goes up. Without raising it from 3 to 4, existing installs would never see the new currency or pack. The goods list goes through convertToLocalLanguage; the test uses Assert.Same on WATCH_AD, so I should check that this conversion keeps the same instance. In the store test, after the other tab is clicked, I'll assert that the WATCH_AD lookup returns that same object and that the ADVERT_COINS_ID lookup is not null.